The server test fixture's units table holds only unit 1001 (base unit 1001) and unit 13 (base unit 3, an enemy's drop). Base unit 3 has no unit of its own with the same id. The reward tests are about to add a unit ticket gacha whose topic and lottery name unit 3. That draw, and whatever the result and collection screens do with it, cannot resolve the unit. The fixture needs unit 3 belonging to base unit 3, with the same stats as the other rows.

Right now the fixture writes two unit rows. Unit 1001 serves as the initial Fire unit and the tutorial draw's unit. Unit 13, of base unit 3, is an enemy's drop. The base_units table already lists Archer as id 3, but there is no unit row with id 3. The reward tests are gaining gacha 3 ('Heroes'), paid with ticket 8, whose gacha_topics row names unit 3. A draw of it then looks up unit 3 in the units master. It probably also goes through the result scene and the collection entry for base unit 3, which, going by the comment I am writing, names unit 3 as its own unit. Without the row, the lookup fails before the test can check anything useful.

I could point the topic at unit 13 instead. But that unit is meant to be the enemy drop, and the collection entry for base unit 3 names unit 3, so reusing 13 would mix the two roles. A separate row, 3 of base 3, with the same stat columns as the others is simpler. I append it to the same table string and leave the existing rows and base units as they are. I also update the comment so it says why unit 3 exists. The new gacha test should pin down that a draw with hero tickets gives unit 3 and spends the tickets.